The test that checks each store yields rounds of ten never looks at the punch lines themselves. Every line a text store returns for "plbooba" should have a distinct id in the b2o-plus-five-digits form, plus non-null text and display name. Otherwise broken data passes unnoticed.

RoundsOfTenComeFromEachStore creates the text store with Activator.CreateInstance and passes it straight into Text, then asserts only that TotalData has ten entries. A store could repeat SentenceId values, use ids in the wrong form, or leave SentenceText or DisplayName null, and the test would still pass. To check the lines, I need the store instance, so I put it in a local before passing it to Text. Then I call PopulateTotalQuestion("plbooba") on it directly, so I check the full set of lines rather than just the ten picked for the round.

The test should check three things. The distinct SentenceId count equals the line count. Every id matches ^b2o-\d{5}$, which is exactly five digits. No line has null text or a null display name. Empty strings still pass that last check. The store type comes in as a parameter, so these assertions run for every text store the test is given, and each store's data probably needs a look if any of them fail. The music store code now wraps its StreamReader in a using block, so the reader gets disposed.